In the Excel export helper, when I write cells with different font sizes or wrap settings, every cell ends up looking like the last one styled. A title set to a large font and a body cell set to 12 pt with no wrap all show the final call's font and wrap. Each cell needs to keep the font size and wrap setting it was given, whatever the order of the calls. Unknown sizes should still fall back to 12 pt, and "12" should still use the shared 12 pt font.

Right now SetStyle_Font picks a font. It reuses font12 for "12", builds a new font for other sizes, and falls back to 12 pt for unknown ones. Then it sets WrapText and the font on the single shared `style` object and assigns that same object to the cell. A cell style in the workbook is one object referenced by every cell that uses it. So each call rewrites the look of every cell styled before it, and the existing comment admits this.

The fix is to give each distinct combination of font size string and wrap flag its own style. I plan to keep a dictionary keyed on Font plus "|" plus Wraped. On a hit I assign the cached style and return early, which also stops new fonts being created on every call for non-12 sizes. On a miss I create a style with hssfworkbook.CreateCellStyle, copy the shared style's centre alignment with CloneStyleFrom, set wrap and font, cache it, and assign it. I'm not creating a fresh style per cell, because workbooks have a limited number of cell styles and repeated exports would waste them. Caching per key keeps the count small. The dictionary has to be created in the init method that creates the workbook, so a re-init starts with a clean cache tied to the new workbook. Styles must never leak across workbooks. The keys use the raw size string, so unknown sizes each get their own entry even though they share a 12 pt look. That is harmless. The doc comment needs updating to match.

A test should style cells with two different sizes and wrap flags, then check that each cell keeps its own font height and WrapText. It should also check that repeating a combination reuses the same style object.